Nothing checks that opening the app through a priravik:// link with fullscreen=true really fills the monitor at its largest mode. That path can regress without anyone noticing, so a shell-job test should prove it reaches the monitor's full resolution.

Job 46 lets a link ask for full screen. The job's doc comment says DesktopFullscreenResolutionHandler picks the largest mode, but that claim still needs checking against the handler itself. The existing shell-job tests drive a RunningProgram from a link and wait on a condition with RunUntil, so I use the same harness. I give the fake display a resolution different from the usual 1920x1080, setting Display.main.systemWidth and systemHeight to 2560 and 1440. That way a pass shows the monitor size really flowed through, not a leftover default. The test waits until Screen.fullScreen is true and Screen.width and Screen.height equal 2560 and 1440. If it fails, the assertion message reports the actual size.

Leaving full screen restores the Windows window through user32, and this host has no user32, so I don't test the exit path. Display and Screen are shared static state, so a finally block puts the display back to 1920x1080 and calls Screen.SetResolution(1920, 1080, false). Without that, later tests would inherit the fullscreen state.